The screen-fitting code in UIRootAuto, which letterboxes or pillarboxes the camera when the aspect ratio falls outside the configured limits, stores its key values in variables called num, num2, num3 and num4. A reader has to work backwards from the arithmetic to tell which is a height in pixels, which is a width, and which is a fraction of the screen. The comments already explain the intent. The variable names should say the same thing, so the code is easier to check and safer to change. The behaviour should stay exactly as it is.

The method has two branches. The first runs in the too-tall case, handled before the NowHeightScale < MinHeightScale check. There it computes Screen.height / Config.NowHeightScale * Config.MaxHeightScale, which is the usable height in pixels. It passes that height to Config.ForceSetScale and sets manualHeight to 1136. It then divides the height by Screen.height to get the fraction of the screen the camera covers, and centres the camera rect vertically with (1 - fraction) / 2 as the y offset. The second branch runs when NowHeightScale is below MinHeightScale. It computes a usable width from Screen.width * NowHeightScale / MinHeightScale, passes it to ForceSetScale with the full height, sets manualHeight to 960, and centres the rect horizontally using NowHeightScale / MinHeightScale as the width fraction. Both branches reuse the pixel value later in the Trace.Log string through MathHelper.ReservationFloat.

The only problem is naming. num and num3 are pixel sizes, while num2 and num4 are unitless fractions between zero and one. Nothing in the names shows that split, and the comment that says "num2 = 0.8" only makes sense once you have worked out what num2 is. I'll rename them to usableHeight, heightFraction, usableWidth and widthFraction, and update the comment to use the new name.

I'm deliberately not restructuring the code. The two branches are near mirror images, and a shared helper looks tempting. But they compute their fractions differently: one from usableHeight / Screen.height, the other straight from the config ratios. They also set different manualHeight values and different RootScale vectors. Merging them would risk changing floating-point results or the log output, which is beyond a rename. The widthFraction expression could also be written as usableWidth / Screen.width, but I'll leave it as it is so the arithmetic stays identical.

These are locals, so nothing outside the method can reference them. I should still check that the new names don't shadow any UIRoot field. Each usage needs updating, including the uses inside the log arrays. The behaviour should be unchanged: the camera rect, the ForceSetScale arguments and the logged ratios should come out the same for a given screen size and config. A test, or a manual check, can pin this down by comparing camera rects for one tall and one wide resolution before and after the rename.